The parameter set that modules use to declare their user settings is an empty shell today. Plug-ins and screens have nowhere to register their categories or individual parameters. Nothing reads a user's saved values back either. Values stored per user in the parametre_utilisateur table should be loaded at startup into the matching fields of the user's local behaviour settings. A parameter with no saved value should fall back to its declared default, so behaviour follows each user's preferences.

Right now `ParamsSet` is an empty class, even though `Settings.ParamsList` exposes a static instance of it. Modules therefore cannot declare anything, and `UserParams.LocalComportement` keeps its compiled-in field values no matter what the user saved. I'll give `ParamsSet` two lists, categories and params, each with an add method. Declaring code, probably the plug-in host or the module initialisers, can then register `ParamCategory` and `Param` objects. The exact shape of those two types still needs a look, but I'm relying on `Param` having `Name` and `DefaultValue`.

For loading, I'll read every row for the user in a single query against parametre_utilisateur, keyed by `Params.Username`. An empty string stands in when the username is null, and a NULL valeur becomes an empty string. The rows go into a dictionary. Then I walk the declared params and map each one by reflection onto the public field of `LocalComportement` with the same name. I prefer that over a hand-written switch, because new parameters then need only a field and a declaration. A declared param with no matching field is silently skipped. The value goes through `Convert.ChangeType` with the invariant culture, so decimals stored with a dot parse the same on a French locale. One edge case stays open: an empty string converted to a numeric or bool field will throw. Defaults should be written in invariant form as well.

Callers must invoke `LoadParams` after the username is known and after all declarations are registered. A test should pin down three things: a saved value overrides the default, a missing row yields the default, and a "1.5" value converts correctly on a fr-FR thread.